Detaching a host handler from the queue path dialog's events does nothing. After calling any of the Remove_ methods (Paint, QueryContinueDrag, QueryAccessibilityHelp, DoubleClick, Enter, GotFocus, KeyDown, KeyPress, KeyUp, Layout, Leave, LostFocus, the mouse events), the handler still fires every time the dialog raises that event. Hosts cannot unsubscribe, so stale callbacks keep running and the objects they capture stay alive. Removing a handler should detach exactly what the matching Add_ attached, the same way across all the bridged controls.

Every Add_ method here wraps the host's handler in a fresh anonymous delegate, typed as the Windows Forms handler. That wrapper forwards the sender and casts the arguments to the bridge's own args type, then subscribes it to _QueuePathDialog. Every Remove_ method builds another anonymous delegate with the same body and unsubscribes that. Both methods return early when Event is null.

That is the bug. Delegate removal compares target and method, and each anonymous delegate is a new instance that closes over its own captured Event. So the delegate passed to -= never equals the one that was added, and the unsubscribe silently does nothing. The grid, label and checkbox bridges have the same pattern, with lambdas or anonymous delegates, so this is a project-wide problem rather than one for this dialog only.

The wrapper that Add_ creates has to be remembered so that Remove_ can hand back that same instance. I route both sides through a shared registry. On add, ClrEventCallbacks.Instance.KeepHandler stores the new wrapper and returns it for +=. On remove, TakeHandler looks up the stored wrapper and returns it for -=. Both are keyed by the event name string, the control instance (_QueuePathDialog) and the host's Event delegate. I key on all three because one host handler may be attached to several events, or to several dialog instances, and removing it from one must not disturb the others. Remove_ still builds a wrapper and passes it in. That keeps the call sites symmetric, and the wrapper probably serves as a fallback when nothing is stored, so -= stays a harmless no-op. I need to confirm that in the registry itself. The generic type argument fixes the Windows Forms delegate type, so the returned value fits += and -= without casts. The bodies of the wrappers, with their explicit casts, and the null guards stay as they are.

There are simpler options, and I reject them. I could pass the host's Event straight to the dialog, but the host delegate types live in VallaRel.Windows.Forms and are not the System.Windows.Forms types, so they cannot be subscribed directly. I could keep a private dictionary field in each bridge class, but that repeats the same bookkeeping in every generated bridge. The grid, label and checkbox files would each need their own copy. One shared registry keeps the fix uniform, and each call site only wraps its existing delegate in a single call.

The edge cases need care. If a host adds the same handler twice, the dialog holds two wrappers, and I need to check whether the registry keeps a count or a stack, so that two removes detach both. A remove with no prior add should leave the subscriptions untouched. After a remove, the registry must drop its entry, or it will keep the host delegate and the control alive. The event name strings have to match the real event exactly on both sides, because a typo would make lookups miss. The same edit also has to go into every other bridge file that uses this pattern.

Tests should do the following for a representative event of each handler type:
- Add a handler, remove it, raise the event, and assert the handler is not called.
- Attach one handler to two events, or to two dialog instances, remove it from one, and assert the other still fires.
- Call remove without a prior add and check that nothing breaks.
- Add the same handler twice and pin down how many removes it takes to stop it firing.